The test fixture cannot yet support tests of how wards absorb damage to building pieces. Tests need to place a hostile creature and a building piece near a ward. They need to read the floating damage texts shown since the last reset, including whether each is rich text. They also need to jump world time forward, as sleeping does, so a ward can build up charge. Without this, the absorb path stays untested.

Right now Reset sets the language, the local player and MessageHud.Shown, then clears the log. The floating texts that DamageText spawns as children of DamageText.instance are never cleaned up, so texts from one test would leak into the next. I'll make Reset destroy every child of that transform, so "texts since reset" means what it says. For reading them, I'll walk the children and take each TMP_Text's text. I'll add " (rich)" when richText is on, because absorbed hits are drawn as colored markup and normal damage as plain numbers. Tests can then compare a simple list of strings.

For setup I'll add AddCreature, a GameObject with ZNetView, MonsterAI and Character, with name, health and stagger factor set. I'll add AddPiece, a "wood_wall" with ZNetView, a Collider and WearNTear, which the wards' area checks probably need. Skip moves the world clock forward through ZNet.instance.SetTime. I'd rather do that than run the player loop for a long time, because charge is computed from elapsed time. The new damage tests should check these things. A hit on a protected piece leaves its health alone, takes charge from the ward and shows a rich ⚡ text. Charge is split across wards, and only the part they can't cover reaches the piece. A player with access does normal damage.